The test for GetCategory seeds its style and kind rows into ERP_Category with a SortCode column. The service reads categories from a different table, so the test does not exercise the real data source. It should seed the table and columns GetCategory actually queries.

GetCategoryListsTheErpStyleGroup logs in and inserts two rows, a 款式 (style) row and a 品类 (kind) row. It then calls GetCategory and asserts that the style row's id comes back and the kind row's id does not. The seeding goes into ERP_Category with a SortCode field. The service probably reads from Erp_IndexCategory, ordered by a Sort column. If so, the rows land in a table GetCategory never touches. The Contains assertion can't be satisfied that way, and DoesNotContain passes for the wrong reason.

I'll point both program.Row calls at Erp_IndexCategory and rename SortCode to Sort. I'll keep the ids, names and group names the same so the assertions still mean the same thing. I should confirm that the query and the schema really use Erp_IndexCategory and Sort, and that Row fails on an unknown column rather than dropping it. The test should still pin down that only the 款式 group is returned and the 品类 row is filtered out.